Chart export code calls a small XML helper for writing `val`-style child elements (crossBetween, majorUnit, minorUnit and many others) through the chart writer class. That helper isn't chart-specific, and it should be reachable from a general OpenXML helper so all chart parts write these elements through one shared place. The XML output must not change.

In this axis's ExportCore, after the base export, I write crossBetween as "between" or "midCat". majorUnit and minorUnit are written only when nonzero, because zero means automatic. Then dispUnits is exported if present. All three elements go through ChartWriter.WritePropertyWithVal. The same call pattern shows up in the category/date axis, pie, doughnut, up/down bars, legend entries, data labels, titles, histogram binning and line series. The helper just writes an element carrying a val attribute under the given prefix. It has nothing to do with chart writing, so OpenXmlHelper is the natural home for it.

I'll switch every call site to OpenXmlHelper.WritePropertyWithVal and leave the arguments and conditions untouched. The overloads in use take strings, integers, doubles and booleans, so OpenXmlHelper probably needs all of them with the same formatting. I should check that before switching. Whether ChartWriter keeps a forwarding method also needs a look. A test should export a chart with nonzero and zero units and confirm that the XML, including element order and how numbers are formatted, is unchanged.